The capture control bar is hard to work on because most of its fields have short names that say nothing about what they hold, such as abc, yx, yw, zv, aal, aaw, aax, adp and abv. Reading the live-position, mute, preview, commentary and streaming-share code means constantly looking up which field is a trackbar, a button, a flag or a timer. I want these fields to have names that at least show what kind of thing each one is, consistently across every part of the class, with no change in behaviour.

The control bar is a partial class spread over several files, and they all reach into the same set of private fields whose names give no hint of their purpose. In SetLivePosition, abc is the live flag that UpdateIsLiveProperty computes from the trackbar, and yx is that trackbar. It is clamped to its Maximum to mark the live edge. yw is the mute button and aal the preview toggle, both restyled in the mute and preview setters. zv is the live commentary button, and aae is the label whose Enabled state mirrors it. abp suppresses the dubbing click handler during init. aaw and aax hold recording and stream-copy data for the library item. adp and adq carry the YouTube broadcast URL and video id. abv, aby and ace are the overlay presenter list, the selected index and the overlay set used by the webcam check. Only the public wrappers, like IsLive, CurrentSpeed and CanMute, read clearly today.

The cause is simply the names, so the fix is a rename. The code suggests a cheaper route: more expression-bodied wrappers like IsLive => abc, or comments beside each use. Wrappers would not help inside the class, where nearly all the reads and writes happen. Comments drift away from the code they describe. Renaming the fields themselves fixes every use at once. I am choosing names that state the member's kind and keep siblings grouped: imageTrackBar1, imageButton1, imageButton11, imageButton12, advancedLabel6, timer1 and timer2, flag7 through flag14, int3, the staticList1 to staticList4 set, av1 and av2, and text1 and text2. Where the role is clear enough I use a real name: overlayPresenters, overlaySet, sceneIndex and previewDecoding. Fully semantic names for the numbered flags can follow once each one's meaning is confirmed. Guessing wrongly now would be worse than a neutral name.

The rename must be exhaustive and land in one step, because each field is declared once and used from many partial files. Besides this file, that covers the property and capture-init part, the live-text part, and the nested streaming code. The streaming code writes adp and adq from LiveStreamUrl, stamps aax.streamingStarted, and reads adm, adn and ado for viewer stats. I will rename those three as well. The control declarations probably sit in a designer file with matching resource keys. That file needs a look so that control names and any resx entries stay consistent and the designer still loads.

Some things deliberately stay the same. The members on the recording-info objects, aen, ael and aem, keep their names. So do the gi.csi string lookups and the Resources image names. I am only renaming the fields of the control bar, not the types they point to. The behaviour stays as it is. SetLivePosition returns early when live and TimeshiftPlaying are both true. The pre-Windows 8 preview refresh still depends on the live flag. Clearing text1 and text2 after a share still prevents a stale share entry on the next library item.

I also need to check for anything that finds these fields by string rather than by symbol. Reflection, serialization, or a trace that prints a field name would all break silently under a rename, so I will search the project for the old names as literals before finishing.

For testing, the main guarantee is that everything compiles and nothing still refers to an old name. Beyond that, a test should pin down the observable behaviour. IsLive should follow trackbar Maximum == Value when timeshift is on. Player_SetSpeed should be reflected in CurrentSpeed. UpdateControls_Commentary should keep the label's Enabled equal to the button's. The webcam check should return false for an empty presenter list, a negative index or a null overlay set. SetLivePosition should leave the trackbar at Maximum with ProgressValue equal to Value.